In the object properties dialog, ticking the second "display" checkbox for a component's description has no effect when the description is not already a row in the attribute grid. This is the case for library symbols, so the description never gets drawn on the sheet. Separately, when the dialog reopens, the checkbox does not show whether the description is actually displayed. Ticking it should make the description appear on the drawing. Reopening the dialog, including from the drawn label, should show it ticked.

Today the handler _f5e8_ looks only at the user grid _f5fe_ for a row whose tagged _c97_ has a name equal to _cd0_._f1ab8_, and writes the checkbox state into that row's display cell. It ignores the other grid, _f5fc_, and ignores rows matched by id. If no row is found, which is the normal case for a library symbol, the tick is simply dropped. Also, when the dialog is filled from a component, nothing initializes _f6b5_ from the current state, so it reopens unticked even when the description label is drawn.

I'll search both grids and match on either name or id. If nothing matches and the box is ticked, I'll add a row to _f5fe_ with the description key's display text (via _c81_._f14bd_ with the project's settings), the text from _f94_, and display set to true. I'll tag the row and its first cell so the existing path that builds attributes from the user grid, _f7b_/_f1444_, draws it. Unticking with no row does nothing, which is fine. An alternative would be creating the label component directly, but reusing the grid path keeps one route for drawing. When filling the dialog, I'll set the checkbox only if the description attribute exists, has a label (_f17b8_), that label is visible, and the circuit still contains that label by ID. The last check guards against stale references.

That label-existence check depends on labels surviving the calculation's clone. Shared attributes can point at dropped copies, so the clone routine probably needs to remap connector and attribute labels by ID too. A test should set the description text, tick the box and press OK. It should then run the recalculation the main window does and assert that the label is in the circuit and visible. Finally, reopening the dialog from the label's owner should find the box ticked.